In the broker import dialog, changing the account or columns quickly can leave the list showing rows from an older request whose reply arrives late. While the backend is still being asked, the old rows and import also stay on. Only the latest reload's rows should show, and import should stay off until they arrive.

Right now Load clears rows, resets skipped to 0 and limit to PageSize, and then awaits engine.Request("broker_rows", …). It does not show the emptied list before that await, so the screen keeps the stale rows and import stays usable while the backend is working. Two reloads can also overlap, since each one fills rows with whatever reply it gets. A slow earlier reply can come back after a newer one and overwrite skipped and the list with data for the wrong account or columns.

I'll add a counter, loads, next to skipped. Each call to Load takes its own number, and after the await it returns early if a newer call has started. I prefer this to cancelling the request, because a stale reply is simply ignored and the engine needs no change. Before the request I'll call ShowRows so the emptied list, with import off, is what the user sees. A test should fire two overlapping loads, resolve the first one last, and check that only the second reply's rows and skipped count remain.